When dry air is mixed into a header, the reported phase reuses the pure water/steam labels (WetSteam, DrySteam, Atmospheric). Downstream consumers cannot tell an air–steam mixture from real steam. Air-bearing states should get their own distinct phase values.

Today HeaderAirWaterStateResolver chooses a phase in three ways. It returns Atmospheric when forceAtmosphericPhase is set. When dry air is present, meaning dryAirPressure exceeds TraceDryAirPressureKpa, it returns WetSteam if liquidMass is above 1e-9 and DrySteam otherwise. In every other case it passes water.Phase through unchanged. The air branch borrows water-only names, even though the comment says quality is cleared because it no longer describes the mixture. Anything that switches on WetSteam or DrySteam will therefore treat an air-laden header as pure steam. Instead I'll map these cases to AtmosphericAir, AirSteamCondensate and AirSteamMixture, and leave the pure-water fallback alone.

I prefer new enum members over a separate "air present" flag, because phase is the value callers already branch on. The HeaderWaterSteamPhase enum needs the three new members. Every switch or comparison on the old values still needs a look, for example display text, serialization and controllers. Whether the old Atmospheric member can go depends on its other uses. Tests should pin three things. Forced atmospheric yields AtmosphericAir. Air present with liquid above the threshold yields AirSteamCondensate, and with none it yields AirSteamMixture. Trace air at or below the threshold still yields water.Phase.